In the outline editor, moving an item past a collapsed sibling breaks that sibling's children: expanding it afterwards can show its hidden rows twice. Separately, adding a row above rows that are hidden (collapsed or checked items hidden) leaves a blank gap. The outline should stay consistent and gap-free after moves and inserts.

When an item moves down, the move code walks the controls from MoveItemDown up to y and adds every one to unGrouped, then deletes the range and re-adds them. That includes rows that are only invisible because their parent is collapsed. A collapsed item's children are loaded when it expands, so re-adding them here probably leaves copies that appear a second time on expand. I'll add only visible controls to unGrouped, so the collapsed item moves as one row and expansion loads its children once. I prefer this to expanding before the move or de-duplicating on expand, which would touch more paths. I still need to check that rows hidden by "hide checked items" are not lost when skipped here.

The relayout loop after an insert places each following control at y and then sets y to that control's bottom, even for invisible controls. So hidden rows still take up space and leave gaps. Taking an invisible control's height off y before placing it keeps the next visible row flush against the one above.

The test moves x back up past a1 and expects the original rows. It then expands a1 and expects a2 exactly once. Finally, with a1 collapsed and checked items hidden, it adds a row and checks that the displayed sequence has no gap.